Once a TEF transaction has been concluded and archived, an older in-memory copy of it can still be written back to the journal. That reopens it as pending, or a later conclusion replaces the archived outcome. Archived transactions must stay closed: rewriting them should fail, and concluding them again must not change the recorded outcome.

The journal keeps open transactions, which ListarAbertasAsync returns, and moves them to a history when ConcluirAsync runs. A caller can hold the object it had before the conclusion, for example `antiga`, and pass it back to GravarAsync or ConcluirAsync. The risk is that the journal treats that stale copy as a new or still-open record and brings the transaction back to the pending list. Or a second conclusion with a different DesfechoTef could overwrite the archived VinculadaVenda.

The behaviour I want to lock in is this. GravarAsync with an already archived transaction throws InvalidOperationException. ConcluirAsync on it returns a non-null result, probably signalling that nothing was done, as opposed to the null it returns on a real conclusion. After both attempts, the open list is empty and the history holds exactly one entry, still with VinculadaVenda. A test in this file should walk through exactly that sequence, using the stale copy rather than the one read back, so it catches both the reopening and the outcome swap. The JornalTef code itself probably needs a look to make sure it rejects these cases.